The item cost sheet report has no test that pins down how it totals a bill of materials with more than one component line. If each line is not costed at its own rate, or the total is not divided by the BOM's production quantity, or the percentage is not taken against the item's MRP, nothing would catch it and costing figures could quietly go wrong. I want a test in which an item's default BOM has two components with different quantities and different product costs for the analysis period. It should show every report row carrying the correct combined per-unit total and its share of MRP.

GetItemCostSheetReport on ProductCostBLL takes a page start, a page size and a criteria JSON with CostAnalysisId and ItemId. It returns ItemCostSheetReportDTO rows, one per BOM component identified by BOMItemCode, and each row carries a CostingTotal collection with ValueLevel1, ValueLevel1Percentage, MaterialWeight, FinalCost and FinalCostPercentage. What I can't point to is a test where the BOM has several lines, so summation across lines and division by PRODUCTIONQTY are not pinned. A single-line case can hide a report that costs every line at one rate or takes only the first line.

I build the scenario on top of the existing SetUp fixture, which already provides item 1331 and cost analysis 1331. I point item 1331 at a new default BOM 913601 and give it an MRPRATE of 100. I move the analysis period to December 2026 with COSTINGTYPE 1. The BOM has PRODUCTIONQTY 5 and a validity window that covers that period. It has two level-0 detail lines: STEEL with quantity 2 and PAINT with quantity 3, both SKUID -1. The component items need a GST table, so I insert MDUTYTABLE 913601 and reference it. Each component gets an MPRODUCTCOST row for the period under the login's work OU, STEEL at 10 and PAINT at 5. Those cost rows carry COSTANALYSISID 1332 rather than 1331. That probably reflects how the report finds component rates, by period, OU and item rather than by the analysis being reported. I'll confirm this against the query before relying on it.

The numbers are chosen so that a mix-up shows. Costed correctly the total is 2×10 + 3×5 = 35. Divided by the production quantity of 5 that gives 7 per unit, and 7 against an MRP of 100 gives 0.07. Using one rate for both lines, or skipping the division by 5, lands on a different value. The percentage fields come out as the fraction 0.07, and the assertion follows that form. MaterialWeight comes out as 1.

Every row is expected to carry the same CostingTotal, because it is a total for the item rather than a per-line figure. So both STEEL and PAINT expect "7 0.07 1 7 0.07". I order rows by BOMItemCode before comparing, because I don't want the test to depend on whatever order the report query returns. I cast each value to double before formatting so decimal scale doesn't add trailing zeros to the strings.

The test must be rerunnable, so it first deletes anything with its own ids: the BOM detail, the BOM, the two component items and the duty table. The MPRODUCTCOST rows 913602 and 913603 are inserted without a matching delete, and I need to check whether SetUp or the database reset clears that table between runs. If it doesn't, a second run would hit a key clash. The UPDATEs on item 1331 and analysis 1331 rely on SetUp restoring those rows.

No production code needs to change for this. It is a coverage addition, written alongside other small test additions in the suite. If the assertion fails, that failure is the finding, and the report's totalling is what I would then fix.